The print log collection quietly loses data. When reading the PrintService event log for a day fails partway through, the error is swallowed, and the caller keeps going as if that day had been handled. The day is then never read again, so its print jobs never show up in the reports. The event log readers opened for each job are also never released, so long runs keep handles open. A failure on a day should stop collection at that day, so that the day is read again on the next run. Readers should be released once each query is finished.

The method builds an XPath query for event 842 between printlogDate and toprintlogDate. It opens an EventLogReader on that query. For each record it opens two more readers: one for event 805, matched on JobId, process id and thread id, and one for event 307, matched on Param1 = JobId with the same ids. None of the three readers is disposed. In a busy log that means two new readers per job, held until the garbage collector gets to them. The whole body sits in a try whose catch (Exception ex) is empty. So a failed query, a missing property index, or a bad cast all end the same way: the method returns normally, and the caller can't tell a failed day from an empty one.

I'll turn each of the three readers into a using declaration, so each is disposed when its scope ends. The per-job readers are declared inside the loop body, so they're released at the end of each iteration, and the outer reader when the try block ends. The catch will rethrow with a bare throw, which keeps the stack trace, and a comment will say why. I considered logging and carrying on, or returning a failure flag. But the intent is that the caller stops before later days and this day gets read again, and an exception carries that without changing the signature. Other catches in the agent are being changed the same way, to surface failures rather than hide them.

What still needs a look is each caller. It has to stop advancing its saved day when this throws and not catch the exception silently itself. Otherwise the day is skipped just as before. Tests should cover three cases: a fault while processing a record propagates out of the method; a day that runs cleanly still returns its records as before; and readers are disposed when a job throws partway.